The data layer is full of conversions that do nothing. Account names that are already strings get passed through Convert.ToString before the balance lookup. Values that ToString() has already made into strings get wrapped in Convert.ToString again. A string array element gets .ToString() before it is parsed as a double. The same pattern shows up in a grid key handler and in a visual model's copy constructor, where casts repeat the type the value already has. This noise makes the export and lookup code harder to read and review. Clean it up without changing any output or behaviour.

The export methods in this file (ExportCSVDeposit, ExportHTMLDeposit, ExportCSVPortfolio, ExportHTMLPortfolio, ExportCSVChecking and ExportHTMLChecking) each take acctName as a string. Yet each header line calls GetAccountBalance(Convert.ToString(acctName)). Convert.ToString on a string just returns that string, so the call adds nothing. The account-type lookup returns Convert.ToString(drow["Account Type"].ToString()), and the row lookup compares Convert.ToString(drow["Account Name"].ToString()) against acctName. In both, the inner ToString() already yields a string and the outer conversion only repeats it. The stock price parser calls stockStrs[1].ToString() before handing it to Convert.ToDouble with CultureInfo.InvariantCulture, so it calls ToString() on a string.

None of this is a bug. It is accumulated defensive wrapping, and the reason to remove it is readability. The header lines are already long string concatenations, and the extra call makes them harder to scan. The double conversion in the lookups also suggests a type doubt that does not exist. That can lead a later reader to think the column might hold something other than text.

I considered whether removing the wrappers changes behaviour at the edges. Convert.ToString(string) passes null through unchanged, so for a null acctName GetAccountBalance gets the same value either way. For drow["Account Name"].ToString(), the inner ToString() is what runs first. A DBNull cell gives an empty string and a C# null would throw before the outer call ever ran, so dropping the outer call changes nothing. For stockStrs[1], calling ToString() on a null element would already throw a NullReferenceException. Without it, Convert.ToDouble(null, provider) returns 0. That is the one real difference. I need to check whether stockStrs can contain a null entry at index 1. It probably comes from splitting a response string, which never produces null elements. The existing guard throws "Unable to get data" before this point, so I expect no change there either.

The same cleanup fits two other spots. In the grid key handler, e is cast to PositionEventArgs to read Position.Row. If e already has that type, or one that exposes Position, the cast is pointless. The comment about row -1 and the early return stay as they are. In the CommonAlternate copy constructor, p_Source is cast to SourceGrid2.VisualModels.Common before being passed to the base constructor. That upcast is implicit because CommonAlternate derives from it. Overload resolution should pick the same base constructor, but I want to confirm no other base overload becomes a better match once the cast goes. The copy of m_BackColor2 stays untouched.

I am not going further and rewriting the remaining Convert.ToString(drow[0]) comparisons. drow[0] is an object, so that conversion does real work, and changing it to ToString() would alter null handling. I am also leaving the mmGetStringFromNumber formatting alone, since it is outside the scope of a no-op cleanup.

To verify, the exported CSV and HTML headers for each account type should match byte for byte before and after. The account-type and row lookups should return the same results for existing and missing names. The stock price parse should still use the invariant culture, so a value like "12.34" gives 12.34 regardless of the machine's locale. The project should also build cleanly, which confirms the removed casts really were redundant.